The "newest item" marker on the cloth manager's right-side toggles is computed from the wrong data. A toggle id is treated either as an item-bag collocation id or as an item-bag toggle type. It is never treated as the cloth manager's own equip modify type. As a result the red-dot/new indicator can show or hide on the wrong toggles. Each toggle's marker should reflect the newest clothes that actually grant that toggle's modify type.

Right now HasNewestItems in ClothManagerRightToggleItem splits on m_ToggleId. For ids of 10 or less it looks up a Collocation through ItemBagLogic and takes its clothes. For larger ids it casts the id to EItemBagRightToggleType, finds an ItemBagControl in the scene, and filters through ItemBagLogic with that control's FilterType. Both branches borrow the item bag's meaning for the id. This toggle belongs to the cloth manager, so its id is an ETradEquipModifyType and the list it gets back is probably unrelated clothes. The second branch also depends on an ItemBagControl being present to supply a filter type, which has nothing to do with this window.

I'll cast m_ToggleId to ETradEquipModifyType and ask ClothManagerLogic for the matching filter type via GetFilterTypeByModifyType. I'll then call its FilterItem, which returns ClothEffectItem entries. The newest flags still live on the item bag, so the existing ibagControl.IsNewestItem check stays, but the id now comes from staticData.Id instead of m_nId. The null check on itemList is still needed. A test should confirm that a toggle lights up only when a newest item is among the clothes for its modify type, including ids of 10 or less, which no longer go down the collocation path.